The video IR graph code decides whether to plot temperatures in Celsius by casting both the application's temperature unit setting and the Celsius enum value to integers and comparing the numbers. This hides what is being compared and quietly depends on two sets of numeric values staying lined up. The unit setting should be compared directly as a temperature unit, so the compiler checks the types. The graphs must keep showing Celsius, Kelvin or Fahrenheit according to the software setting.

In several places in this view model, on every iteration of each graph-building loop, the code reads ((App)Application.Current).TemperatureUnit. It casts it to int and compares it with (int)TemperatureUnitEnum.C. When they match, it adds a DataPoint built from temperature.Celsius or temp.Celsius. Otherwise another branch handles the other units. The int casts are the weak point. They compare ordinal positions, not meanings. If the setting and TemperatureUnitEnum ever list their values in different orders, or the setting is not a TemperatureUnitEnum at all, the wrong branch runs silently and the graph plots values in the wrong unit.

I want each of these conditions to compare TemperatureUnit to TemperatureUnitEnum.C directly. A direct comparison only compiles if the App property is exposed as TemperatureUnitEnum. So the property's declaration, and anything that assigns it, probably has to move to that type elsewhere in the project, and I still need to check where it is declared and set. I prefer this to keeping the casts or adding a helper. The type system then checks every comparison, and any leftover mismatch becomes a compile error and not a wrong plot. If the setting is persisted or loaded as an integer, that conversion has to happen once where the value is loaded, not at each use. Other files that compare the unit with int casts probably need the same cleanup, and I need to look for them.

Behaviour should stay the same when the values already line up. With the unit set to C, the series gets Celsius values. With any other unit, the existing other branch still runs. A test should set each unit in turn, build a graph, and check that the plotted values match the chosen unit for every one of these graph-building paths.